When an installer task is cancelled, the tasks manager should report it as stopped by the user. Today, a task that cancels itself is probably reported through the error path instead of being marked AbortedByUser. Also, cancelling the installation can probably leave the initial task's completion source unfinished, so anything waiting on it is never told the work was cancelled. Both cases should end cleanly as cancellations.

The wait calls task.Wait(state.CancellationToken). It catches OperationCanceledException, but that exception only comes from cancelling the wait's own token. When the awaited task ends cancelled, Wait throws an AggregateException wrapping the cancellation, which this catch misses and probably sends to a later error handler. The status check further down already reads "cancelled || task.IsCanceled", so the intent is clearly to treat that case as AbortedByUser. I'll add a catch for AggregateException, filtered to cases where every inner exception is an OperationCanceledException, that sets cancelled. The non-empty check matters because All returns true on an empty list. Mixed failures still go down the existing error path. I'll also update the comment above the status check so it covers both sources of cancellation.

The continuation that forwards the initial task's outcome into initialTaskCompletionSource is registered with state.CancellationToken. If that token is cancelled first, the continuation itself is cancelled and never runs, so TrySetCanceled is never called. Passing CancellationToken.None makes the forwarding always run. Tests should check two things: a task cancelled by its own token (with the wait token left alone) ends as AbortedByUser and is not posted to ErrorService, and cancelling the state token still completes the initial completion source as cancelled.